Several source files in the PLC data operation dialog area pile up using directives that nothing references any more. These include old controller, dialog, third-party and alias imports. They clutter the headers and blur which namespaces each file really depends on. The wanted outcome is directive lists that match what the code actually uses, with the build and behaviour unchanged.

This file imports Mileria.GXW3.Controller.Project.Managed.DataOperationController and Mileria.GXW3.Controller.Online.Managed.OnlineOperation.PLCDataOperation.Managed alongside many other controller namespaces. My understanding is that no type from either of those two is referenced in the body, so they only add noise. The same drift shows up across the sibling PLCDataOperation dialog files. There, ExpandableGridView, the DOM and DOMCS imports, SyroBex system labels and several aliases, such as TreeItemKind, CommonOperationTreeItemKind and FILEINFO_STRUCTURE, look unused too. I'm removing them in one sweep rather than file by file.

The risk is a name that still resolves only through one of these directives. An example is an extension method, or an unqualified type that both namespaces define, like TreeItemKind. Before dropping each directive I still need to check the file for such uses. The real safeguard is a clean build of every touched file with no new unresolved-name errors. No test is needed beyond the build, because runtime behaviour should not change at all.